The tournament removal strategy works, but it is hard to read. Lambdas spell out parameter types the compiler already knows. A loop variable is named `arg`. The customer-tournament source mixes method calls with a query expression spread over three lines. The prize value helper has casts that do nothing. I want the code rewritten in plain, idiomatic C# so it is easier to review and maintain. Nothing should change in how prizes are counted, valued or removed, or in how null tournament entries are skipped.

The strategy walks each tournament's `m_PrizeDataList`. For every prize that `IsBundleContent` matches against `cardExpansions` and `items`, it adds the prize's `m_Count` to `removed` and `GetPrizeValue` to `value`, then drops those prizes with `RemoveAll`. Next it gathers the customer tournament lists from every play table in `ShelfManager`, appends `CPlayerData.m_PlayerTournamentData`, skips nulls, removes matching prizes from each, and clears `m_TargetPrizeData` when it matches. None of this logic is wrong. The trouble is only in how it is written: typed lambda parameters like `(TournamentPrizeData p) =>`, a loop variable called `arg`, a `from d in ... where d != null select d` query wrapped around a method chain, and `(float)` casts in `GetPrizeValue`.

I'll rename `arg` to `prize`, let the lambda parameter types be inferred, and turn the query into a trailing `.Where(d => d != null)` on the same chain. An identity `select` adds nothing, so the filtering stays the same. I'll also drop the `(float)` casts on `prize.m_Count`. The market price calls return a float, so the multiplication is probably promoted to float either way. I'll still check the declared type of `m_Count` to be sure the result type and rounding don't change. I considered pulling the repeated `IsBundleContent` predicate into one shared delegate. I'm leaving that alone for now, because it changes the code's structure, not just its style, and this pass should be a pure cleanup.

`RemovalResult`'s merge logic gets the same treatment: redundant parentheses go from the `IsSuccess` and `ErrorMessage` assignments, and the combining rules stay as they are. I'll scan the other removal strategies for the same patterns so the style stays consistent, but I won't touch their logic.

Tests should show that behaviour is the same. Prizes with `m_Count` greater than one must add their full count to the removed total. Value must equal market price times count, for both cards and items. A null player tournament entry, or a null entry from a play table, must be skipped without an exception. A matching `m_TargetPrizeData` must be set to null, and a non-matching one must be left in place.